In the inventory transaction grid, the row calculations are wrong in two places. Typing a discount amount does not update the discount percentage; the recalculation only runs while the percentage cell itself is being edited, which overwrites what the user just typed. The per-unit rate shown after tax is divided by the unit rate rather than by the quantity. Both values should come out correct, because they feed the row totals.

Right now the percentage is rederived as (100 * Discount) / rowTotal only when the current cell's column is named "DisPer". That is backwards. If the user edits the percentage, we recompute it from the amount and throw away their input. If the user edits the amount, the percentage stays stale. The trigger should be the "discount" column, so that editing the amount updates the percentage. The existing qty > 0 guard stays, since a zero quantity makes rowTotal zero and the division would give NaN or infinity. I'll change the comment so it names the amount cell. I should still check how the DisPer branch derives Discount from the percentage, so the two directions don't fight each other.

The final "rate" value is totRate / unitRate, which yields something like the quantity plus tax rather than a per-unit price. The intent is the gross line total spread over the quantity, so it should be divided by qty, and the zero guard should move to qty. A quantity of zero then shows "0". The earlier writes to "rate" still get overwritten, and I'll correct the comment to match. Tests should cover three things: editing the discount amount updates DisPer, editing DisPer keeps the typed value, and rate equals nettotalAmt / qty, with "0" when qty is zero.